The test suites poll for background work in several slightly different ways. The limits, the intervals and whether the UI is pumped while waiting all vary. Some waits are short enough to fail on a slow machine. We want one consistent way to wait for a condition in the tests, with a generous timeout, so the tests stop being flaky.

In this file, Complete waits for the JavaScript autocomplete data by looping up to 100 times with Thread.Sleep(50). That is about five seconds, and it never calls Application.DoEvents. Other suites have their own copies. One is Wait, capped at 100 or 300 iterations, which pumps events. Another is Until, with 50 steps of 100 ms and no pumping. There are also inline loops. Anything that needs the message loop to finish can stall in the loops that don't pump, and the short caps make tests fail under load.

I'll add one static App.Wait(Func<bool>) to the shared App helper. It runs up to 300 steps of 50 ms, pumps events on each step, and returns the final result of the condition so callers can assert on it. Listening moves next to it for the port checks. Complete then calls App.Wait and the System.Threading using can go. Each call site needs to keep its exact condition. A test should still pin down that the autolist shows up once JavaScriptLines is loaded.